The two line-spacing buttons on the PlusPane are wired to handlers whose names talk about "space width", which is not what they do. The "设置行距" button sets paragraph line spacing to the value typed in the text box. The "单倍行距" button sets 1x line spacing, or 0 points with Shift. Anyone reading or maintaining the code has to open each method to learn that it is about line spacing and not character or word spacing. The handlers and the local value they apply should carry names that say plainly what they do. Behaviour must not change.

The handler behind the "设置行距" button is called MultiSpaceWidth. It parses the contents of textBoxPlus1 into a float named spacewidth. It then walks the current selection, whether slides, shapes, grouped shapes or table cells. For each TextFrame2.TextRange it sets ParagraphFormat.LineRuleWithin to msoTrue and SpaceWithin to that float. Without Ctrl it only does this where get_Lines(-1, -1).Count is greater than 1. With Ctrl it does it for all text. A parse failure lands in the catch before anything is touched. The sibling handler for "单倍行距" is called SpaceWidth. Its own comment says it sets 1x spacing, all text with Ctrl, 0 points with Shift. In PowerPoint terms, SpaceWithin is line spacing. "Space width" suggests the width of a space character or letter spacing, so both names mislead.

The fix is a rename only. I will call the multi-line handler SetLineSpacing, which matches the button label and its tooltip "将多行文字设为输入的行距". I will call the other one SingleLineSpacing. By default it targets single-line text with 1x spacing, and its button reads "单倍行距". Inside SetLineSpacing the local spacewidth becomes spacing. I considered a name like multiLineSpacing to mirror the old "Multi" prefix. But Ctrl already widens the scope to all text, so "multi" would describe only the default path. A verb-led name fits the button's label better. I also considered folding the two handlers into one with a parameter, since the repeated Ctrl/line-count branches suggest it. That would change structure and risk behaviour. It does not belong in a naming cleanup.

Nothing inside the bodies changes beyond the variable name. The value is still read from the text box on each click, not from a saved setting. LineRuleWithin is still set to msoTrue before SpaceWithin, so the number is still read as a count of lines, with 1.5 meaning one and a half lines. The Ctrl check and the line-count condition stay as they are in every branch. That covers the group items, plain shapes and table cells, in both the slide-selection and shape-selection paths. I have to replace every occurrence of spacewidth. A missed one would not compile, so the compiler catches it, but I will still go through each branch.

The other half is the designer wiring. In the designer code, buttonLight5.Click is hooked up with new System.EventHandler(this.MultiSpaceWidth). buttonLight6.Click uses this.SpaceWidth. Both must point at the new names. The SpaceWidth method lives in a separate partial class file for PlusPane, so the rename has to happen there too. I should search the project for any other reference to either old name, such as another control or a call made from code. I expect none, but I have not checked yet. The designer file is generated, so I edit it carefully and make sure the form still opens in the designer afterwards.

The edge cases are the same as before, because the logic does not move. Input that is not a number still goes to the catch. With Ctrl held, all text is changed. Single-line text is left alone without Ctrl. Tables are handled cell by cell.

There is little new to test. A check would confirm that clicking "设置行距" with a value such as 1.5 gives multi-line text 1.5-line spacing and leaves single-line text unchanged. With Ctrl, all text should get 1.5-line spacing. The "单倍行距" button should still apply 1x, or 0 points with Shift. Such a test mainly pins down that both buttons are still wired after the rename.